The console harness repeats the same real-time frame loop in several commands (stop after a fixed wait, run until the screen is quiet, run until the gameplay destroys are done). The copies differ slightly, so the same idea behaves unevenly. I want one consistent real-time stepping behaviour shared by all of them.

In this file, RunUntilQuiet uses its own Stopwatch loop. It sleeps 15 ms, calls Engine.Step with the real delta, and records when Shown(scene) last changed. It stops once the screen has been unchanged for a second or 20 seconds have passed. The timed board command has the same loop with a plain deadline. The gameplay file's RunGameplayFrames sleeps 16 ms, is a do-while, and builds its 10-second cap into the helper. I am adding one helper, RunRealTime, next to the board command. It always steps at least one frame and then passes the elapsed seconds to a predicate that decides when to stop. Passing elapsed time, rather than a plain Func<bool>, lets RunUntilQuiet record quietSince from the same clock. It also lets each caller state its own cap, 20 s here and 10 s for gameplay, so no hidden limit sits in the helper.

In this file I drop the Stopwatch and Thread usings. The loop body becomes the predicate, which returns true when elapsed - quietSince >= 1 or elapsed >= 20. The old loop also ran at least one frame, so that stays the same. The board command now always steps at least one frame, even for a wait of 0. Gameplay frames change from 16 to 15 ms. A test should check three things: a static screen stops after about a second, a screen that keeps changing is cut off at 20 s, and a zero-second wait still steps one frame.